The SMS sending command reports success whenever the API call returns, even when the service refuses some numbers, for example a malformed one. It also turns stray spaces and trailing commas in the phone list into bad "+86" numbers, and an empty parameter formula into a single empty parameter. Users need an error result that names the refused number, and clean inputs.

Right now Execute splits the phone formula on commas with no trimming, so "a, b" becomes "+86 b" and an empty string still yields "+86". The parameter formula is split on '&', so an empty one yields one empty parameter instead of none. After SendSms.Send the command returns ErrCode 0 whenever no exception was thrown. Send never reads SendStatusSet, so a number the service refuses goes unnoticed. I will split with TrimEntries and RemoveEmptyEntries and treat an empty template formula as an empty array.

For the response, I am making SendSms.Send throw on the first status whose Code is not "Ok". The message will read "number: code, message". The command's existing exception handling probably already turns that into ErrCode 1, so I am not adding a second result path. Its comment about ErrCode 0 needs updating. Tests should check that "13800000000,abc" gives ErrCode 1 and a message starting "+86abc: InvalidPhoneNumber", and that an empty parameter formula still gives ErrCode 0.